In the main menu view, cleanup does not actually detach the click handlers from the option buttons. Each option button keeps its listener after teardown, so re-initialising the view probably stacks duplicate handlers and one click fires several times. Cleanup should fully detach what Init attached.

Init wires each option button with a fresh lambda that captures a copied index and calls onClick(index). The cleanup loop then builds a new, equivalent-looking lambda and passes it to RemoveListener. That second delegate is a different instance from the one registered, so UnityEvent finds no match and removes nothing. The listeners outlive cleanup, and a later Init adds another set on top. The related mediator has the same bug with () => OnClick(). There the handler takes no arguments, so it can pass the OnClick method group directly, because equal method groups compare as equal delegates.

The option buttons need an index, so a method group won't work for them. I'll store each lambda in an array of UnityAction, created in Init with one slot per entry in _optionButtons, and have cleanup remove the stored instance at the same index. This assumes _optionButtons keeps the same length between Init and cleanup. A test should init, clean up, click an option button, and assert that onClick does not run. A second test should init twice with cleanup in between and assert that one click fires once.